The upload-configuration factory still switches on the old ValvivioF and Nitoo application keys. Across the app, CP and Nitoo devices are now identified as IrCP and IrNitoo. The factory should pick the CP and Nitoo upload services for those keys so uploads keep reaching the right device type.

Right now the factory's switch on applicationKey maps ApplicationKey.ValvivioF to CPUploadConfigurationService and ApplicationKey.Nitoo to NitooUploadConfigurationService. The Nfc case and the cases after it are separate. The rest of the code no longer uses the old names. The qualification view model compares against IrNitoo and IrCP. The calibration view models force IrCP instead of AppKeyCP. So this factory is out of step. Once the enum carries the Ir* names, the factory either won't compile or never matches the key that is actually current.

I'm only renaming the two case labels to IrCP and IrNitoo. The service constructors and their arguments stay as they are. I'm not adding aliases or a mapping layer, because every other switch in the project is being moved to the same names. The comment in the CP branch still mentions ValvivioF, and that probably deserves a look. A test should check that IrCP returns a CPUploadConfigurationService, IrNitoo returns a NitooUploadConfigurationService, and Nfc still gets its own service.